The WFBookmark and WFBookmarks data contracts declare the same contract names as the approval transaction types in the same namespace. They need their own unique names so that serialization and generated service metadata treat bookmarks as distinct types and not as approval transactions.

Right now WFBookmark carries a DataContract named "ApprovalTransaction", and WFBookmarks one named "ApprovalTransactions". Both use the same Constants.ZALSALOR_DATA_CONTRACT_NAMESPACE as the approval types above them, which expose an ApprovalTransactionList. The names look copied from those declarations and never updated. Two contracts with the same name and namespace clash: the serializer cannot tell them apart in schema export, and a client or service that sees both types will probably fail or map one onto the other.

The fix is to name each contract after its class, "WFBookmark" and "WFBookmarks", keeping the shared namespace. I am not dropping the Name argument, because the explicit-name pattern is used throughout this file. Renaming changes the wire name of the bookmark types, so any client proxies or stored serialized data that used the old names still need a look. A test should serialize both a bookmark and an approval transaction and check that their root element names differ.